The connect configuration helpers (admin credentials, SQL connection string, web-administration flag and similar settings) should open the local machine's registry hive directly. They should read and write the same HKLM values that Registry.LocalMachine sees, also under Mono, so the server code can be tested against a throwaway registry.

Today GetAdminCredentials and SetAdminCredentials call RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and rely on the empty machine name meaning "this machine". That goes through the remote-registry entry point for what is always a local lookup. Under Mono it probably does not reach the hive that MONO_REGISTRY_PATH points to. The new test settings write the connect\configuration values through Registry.LocalMachine, so the helpers must open that same hive and view. I'll switch every such call to RegistryKey.OpenBaseKey with RegistryView.Default. This includes the other helpers in the Configuration namespace and the SNK lookup in the code generator.

I considered the explicit X86/X64 helper in RegistryExtensions. It forces a particular view, though. Default follows the process, which is what Registry.LocalMachine uses, so values written there are found here. The subkey paths stay the same. A test should set a value such as the SQL connection string or the admin credentials, then read it back through these helpers in an isolated hive.